In GameContinueState, the handler for the continue screen's achievements button is misspelled as OnAchivementsButton. The typo makes it harder to find when searching for "achievements" and looks careless next to the correctly spelled event it handles. Spell the handler name correctly everywhere it appears, keeping the button's behaviour exactly the same.

GameContinueState subscribes a public method to m_continueScreen.achievements when the screen is wired up and unsubscribes it in the matching teardown block. That method calls EasyMobile.GameServices.ShowAchievementsUI(). Its name, OnAchivementsButton, is missing the "e", while the event and the sibling handlers such as OnLeaderBoardButton are spelled properly. Correct spelling matters here: anyone searching for "Achievements" misses the handler.

The right fix is a straight rename of the method and its two references, the += and the -= on m_continueScreen.achievements. Both references must change together. If one is missed, the build fails, or the unsubscribe no longer matches the subscribe. I considered keeping the old name as an alias, but that would only preserve the typo.

One risk remains. The method is public, so something outside this class might call it by name. A Unity button's persistent OnClick entry in a scene or prefab would break silently, not at compile time. I probably need to check for such references, along with any other callers in code. A quick test is to tap the achievements button on the continue screen and confirm the achievements UI still opens.